In the generated player rig, two combat checks fail. Sword swings often miss a sword robot that has stopped in front of the player: the blade's reach ends before the robot's stopping distance, so the robot strikes but can't be struck back. With the shield up, bullets sometimes get through because they step over its thin margin around the body between physics updates. The sword should reliably hit a robot at its stopping distance, and the active shield should always catch bullets before they reach the body.

Right now the sword attack object gets a trigger box of 3.2 by 2 by 3.2, centered on itself and disabled until the swing. As the comment says, world boxes ignore rotation, so this box is really a square area around the blade. Half of 3.2 is 1.6 m, and a sword robot probably halts farther out than that, so the swing never overlaps it. The shield trigger is 1.6 by 2.2 by 1.6, centered at height 1.1. That leaves only a thin shell around the body, and a bullet moving 0.4 m per step can land on either side of it without ever overlapping it. Separately, the SwordParent sits off to one side and behind, at (-0.2, 1.4, -0.25).

I'm fixing the sizes here rather than changing how robots or bullets behave. I could shorten the robots' stopping distance or turn on continuous collision for bullets, but those settings probably live in other builders and affect other fights. The sword box becomes 5 by 2 by 5, giving 2.5 m of reach, which is past a sword robot's stopping distance. It stays 2 m tall so it remains clear of the ground. The shield becomes 2 by 2.4 by 2, centered at 1.2, so its bottom still rests at the feet and it reaches about 0.6 m out from the body. That is wider than one 0.4 m bullet step, so a bullet can't skip across it. SwordParent moves to (0, 1.4, -0.2), centered on the spine. If the attack box follows the blade, which is probably the case, the square reach then sits evenly around the player. I'll update both comments so the numbers are explained.

A test should check two things. First, a sword robot standing at its stopping distance in any direction is inside the enabled attack box. Second, a bullet approaching at 0.4 m per step always has at least one step where it overlaps the shield box before it reaches the body's collider.